If the controller answers a route command while it is still being sent, the driver ends up with the wrong routing. A quick Failure reply is applied to feedback that has not moved yet, and afterwards the receiver shows the rejected source. Replies must be handled correctly no matter how soon they arrive, so that a failed switch leaves the receiver on its confirmed source.

Right now Route calls SendCommand first. Only after that does it record the prior source in _beforePending, under _pendingLock, and call SetRouteFeedback. With a transport that answers synchronously, the reply is processed inside Send, before either of those steps runs. A Failure reply therefore finds no recorded prior source and reverts nothing. Then Route goes on and moves the feedback to the rejected input. A Success reply arrives just as early and likewise finds nothing pending.

The fix is to reorder, not to add synchronization. I record the prior source and move the feedback first, and I send the command last, so anything the reply handler needs is already in place. Other options, such as queuing replies or deferring them until Route returns, would mean touching the transport and the receive path, which is more work. The reorder keeps the "only the first unconfirmed switch records the prior source" rule as it is. I also reword the comments to say the feedback moves just before sending. The test should use a transport that answers from inside Send. It routes tx1 to rx1 with a Success answer, then routes tx2 with a Failure answer, and asserts that rx1's VideoSourceExtenderId is still tx1.